When the app is closed and reopened in the same process, one press on a paired panic button sends more than one check-in. One click should still send exactly one check-in, and a long press one emergency, however many times the app has been opened.

Right now, when the panic button toggle is on, the App builds a new BluetoothService every time it starts up. It then swaps out any earlier IBluetoothService registration in SimpleIoc for a factory that returns that new instance. Swapping the registration does not get rid of the old service, though. A BluetoothService subscribes to BluetoothDevices' static events, so each earlier instance probably stays subscribed and handles the same click again. Once the app has been opened twice, one click makes two check-ins.

I could unsubscribe the old instance when it is replaced, but nothing about a SimpleIoc registration tells it to let go of those static events. The simplest fix is one service per process. I'll hold it in a static field and reuse it with ??= so a later App gets the same object. The registration replacement can stay as it is, because it now always points at that same instance. The test should quit and reopen the app, click again, and check there is exactly one "Check-in sent" after that second click. It should then check that a long press still raises the emergency.